Removing a listener from Messenger that was never registered for an event type still lowers that event's listener count, even though the callback chain stays the same. The count then no longer matches the real number of handlers. It can reach zero while handlers remain, which lets the entry be deleted and silently drops live listeners. This is easy to hit when cleanup code unregisters defensively. Removing a handler that isn't present should leave both the callback chain and the count exactly as they were, for every callback arity.

Each RemoveListener overload first runs OnListenerRemoving, which rejects a mismatched delegate type. It then looks up the EventCallback and replaces ec.callback with Delegate.Remove(ec.callback, handler). After that it always runs ec.count-- before calling OnListenerRemoved. According to the comment, OnListenerRemoved deletes an entry once its count reaches zero. Delegate.Remove returns the original delegate unchanged when the handler is not in the invocation list. So a handler that isn't there leaves the callback untouched but still costs one from the count, and enough such calls can push the count to zero and delete an entry that still has handlers.

I want to count only removals that actually happened. I'll keep the delegate from before the call and decrement only if the result differs from it. Delegate.Remove either returns that same instance or a new or null delegate, so a reference comparison against the saved value tells me reliably whether anything was removed. I'd rather not compare invocation-list lengths, because that allocates. Recomputing count from the chain would be a larger change to what count means. The decrement still has to happen before OnListenerRemoved so that the zero-count deletion keeps working. The same fix goes into all five overloads: plain, CallbackResult<TResult>, and the one-, two- and three-argument generics.

Tests should check a few cases. Removing an unregistered handler from an event that has other listeners must leave the count unchanged and the other listeners still firing. Removing a handler that was added twice should drop only one occurrence and decrement once. Removing the last real handler should still delete the entry.